A label's bounding box is only computed for the alignments that the switch lists explicitly. For any other alignment, such as the title's CenterTop, the label keeps whatever borders it had before. Its box is then stale or empty, and layout, hit-testing and drawing go wrong. Every alignment should give a box that matches where the text actually sits relative to the label's position.

The label's bounding-box code switches on Label.TextAlignment. It sets BorderTop, BorderLeft, BorderBottom and BorderRight from the line count, the font height and maxLineWidth, but only for the cases it names, CENTER among them. The comment admits that any other alignment leaves the previous borders in place, so the title and other labels with compound alignments get wrong boxes. I'd rather not add one case per enum member, because the alignments look like combinable flags. A default branch can read the flags instead. Right puts the text to the left of the position, HorizontalCenter centres it on the position, and anything else starts at 0. Bottom or Above puts the text above the position, VerticalCenter centres it vertically, and otherwise it hangs below. BorderRight and BorderBottom then follow as Left plus width and Top plus height. The explicit cases keep their current values, and the margin computed after the switch still applies.

I should check that the flag names I test really exist on TextAlignment and combine the way I assume. A test should pin down that the CenterTop title has BorderLeft equal to minus BorderRight, BorderTop at 0, and positive BorderRight and BorderBottom.